The simulation event message manager no longer builds against the reorganised Lanes content access. Elsewhere in the project, content is now reached through `Lanes.Content` itself (for example `Lanes.Content.Parser` and `Lanes.Content.Downloaded`), and shared unit helpers are called through `Lanes.UnitExtensions`. This file still imports `Lanes.Content` as a namespace and relies on that import for its global flags and the unit-avatar lookup.

The file should compile again and keep behaving exactly as before. That covers kill-streak messages, skull effects after kills, and the enemy titan warning with its avatar.

Today the file imports `Lanes.Content` and reads three global switches through a bare `Globals.GetString`: "KILL_STREAK_MESSAGES", "SKULLS_FROM_UNITS" and "SHOW_ENEMY_TITAN_WARNING". Each is compared against "1". The titan warning also sets the sprite by calling `GetUnitAvatar` as an extension on the unit name string.

Other code now treats `Lanes.Content` as something with members, so it is probably a type rather than a namespace. If so, the plain `using Lanes.Content;` breaks, and both the unqualified `Globals` and the extension lookup probably resolved only through that import. I could swap the directive for a `using static` or an alias. However, the file already has `using Lanes;`, so writing `Content.Globals` and `UnitExtensions.GetUnitAvatar(unitName, enemyTitanAvatarType)` is shorter and makes the origin obvious at each call.

I still need to confirm three things. First, that `Content` really exposes `Globals` directly, since GameManager goes through `Content.Parser.Globals`. Second, that `UnitExtensions` resolves to `Lanes.UnitExtensions`. Third, that no member named `Content` on this MonoBehaviour shadows the type.

The logic itself must not move:
- The kill-streak gate still requires `!lost`.
- The skull path still needs `endKillPoints > 0`, `!playerDied` and "SKULLS_FROM_UNITS" not equal to "1".
- The titan warning still fires only for a SpawnUnit command with key 3, from a player id other than ours.

A check should pin these behaviours down:
- Each flag set to "1" or to another value toggles the matching behaviour just as before.
- The titan avatar sprite is the same one the old lookup returned for `units[3].name` with the configured avatar type.